The network task handlers read fields from server JSON responses, such as "Result", "Currency", "ExpirationDate" and "ZooStats", through static calls to LinqExtensions.Value<T>. The JSON library now exposes this helper as Extensions.Value<T> instead, so these handlers no longer build against it. The same response fields should go on being read with the same types and the same behaviour, so that every task compiles again against the updated library.

This task reads "Result" as an int and treats 0 as success. It then reads "Currency" and "ExpirationDate" as strings and deserializes them again with JsonConvert, using the settings built with the KnownTypesBinder. It also reads "ZooStats" the same way. Every read is an explicit static call, LinqExtensions.Value<T>(token). The helper now lives under the name Extensions in the JSON library, so each of these calls needs renaming. The rest of the logic stays as it is: the success test against 0 (unlike the other tasks, which compare against COMMAND_SUCCESFULL), the double deserialization, and the handling of the ZooStats differential.

I will keep the explicit static form instead of switching to instance-style extension calls like token.Value<int>(). That keeps the edit a mechanical rename that is easy to check across many task files. The same rename applies to the feed-animal task, the social and leaderboard tasks, and the offer, habitat and animal-ADN tasks. Any other files that still reference LinqExtensions probably need the same change, and I should search the project for them. There is no new behaviour to test. The build succeeding is the main check, along with confirming that a response with Result 0 still produces parsed costs, an expiration date and stats.